The chemical spreadsheet import has no test showing that the mandatory-fields check catches a required key, such as the sample date, left without a column in the file. I want that pinned down so the check cannot quietly stop catching it.

The existing tests in this class drive ChemicalSpreadSheetConverter and the mapping helpers, but nothing exercises ValidateMandatoryFields when a key is missing. I will reuse the local Map and WriteCsv helpers rather than build a DataTable by hand, so the data passes through the same mapping a real import uses. The file has Station, Parameter and Value, while the keys asked for are Station, SampleDate and Parameter, so SampleDate probably ends up unmapped. I still need to check how Map handles a key that has no matching column.

The test subscribes to the validated event, runs Validate, and asserts that exactly one log is an Error and that its description names SampleDate. Warnings about other fields may still appear without failing it. I also check that the number of events equals GetValidations().Count, so the raised logs and the stored ones stay in step. No production code should need to change.